The repository singleton exposes the manual steam-release setting under a misspelled property name, `ManualSteamRelase`. Its type, `ManualSteamRelease`, is spelled correctly, so the two disagree. Every caller has to repeat the typo, which makes the member hard to find by search and easy to mistype. The property should be spelled `ManualSteamRelease` to match its type. Callers that subscribe to it, read it, or cast it to a cooling behaviour should keep working exactly as before.

In this class the constructor subscribes `ManualCoolingBehaviorChanged` to `TelladexRepository.Instance.ManualSteamRelase.SettingChanged`, and the teardown block unsubscribes from it. The handler casts the same property to `DM_Control.Cooling` for `Controller.SetCoolingBehaviour` when the pot was used to cook, a controller exists, and the current phase is not `CookPhase.COOL`. It then passes the setting on through `SettingChanged.Invoke`. Nothing is broken at runtime. The only problem is the misspelled member name on the repository, which doesn't match its type `ManualSteamRelease`.

I'll rename the property in the repository rather than add a correctly spelled alias next to the old one. An alias would leave two names for one backing field `_steamRelease` and keep the typo alive. The rename is compile-time only, so the compiler will flag any reference I miss. The repository getter has to change, and so do the four references here: subscribe, unsubscribe, and the handler's cast and invoke. The cooking setup code that casts it to `Cooling` when filling `data.CoolingBehaviour` needs the same edit. Anything else that binds to the property by string name, such as reflection or data binding, would not be caught by the compiler, so I still need to search the solution for the old spelling.

No behaviour changes, so there is little for a test to pin down. A useful check is that the subscribe and unsubscribe in this class stay symmetric on the renamed property. If they drift apart, the handler leaks or keeps firing after teardown. A test could also change the steam-release setting and confirm that the cooling behaviour still reaches the controller.